The key of the extensible-storage field that holds contact references is written as the literal "IDList" in several places: the contact "claim" and "detach" actions, and the view model that saves the default creator. The key should be defined once and shared, so these places cannot drift apart and a future rename needs only one edit. Stored data must stay the same.

Right now the claim case adds a new ContactReference for the Revit user and the chosen email. The detach case removes the user's reference if one exists. Both then serialize the reference manager's XML and call XSMgr.setFieldData with the hard-coded key "IDList". The view model writes to the same field with the same literal when it adds or overwrites the default creator. If one copy ever changes, or gets mistyped, the reads and writes stop agreeing and the references are quietly lost. I'll put the key in SharedData as XSContactIDsName, next to the other shared values. The date format is getting the same treatment as DateTimeFormat. The field-name and reference code then read from one place.

The constant's value has to stay exactly "IDList" so existing projects still load. I'll also check whether any reader or schema definition still uses the literal, and switch it over too. I'm leaving the claim behaviour alone, including adding a duplicate reference. A test should confirm that claim and detach still write to the field named "IDList" and that the stored XML round-trips.